When an actor dies a glorious death, the follow-up part of that death never runs, even though the death callback fires. As a result, a viking killed in battle never leaves a soul that can be sent. The wanted outcome is that once the body has finished its death animation and comes to rest, the rested glorious-death behaviour plays, so the soul becomes sendable.

In the death path, when the handler reports GloriousDeath and not ThroughDisabling, the code calls OnGloriousDeath and then EnqueueForCleanup. Nothing after that triggers PlayRagdollRestedDeathGloriousAnimation, so the "rested" half of the glorious death is probably never reached. That would explain why the soul never becomes sendable. I want that step to happen after the death animation finishes, not at the same moment as the death, so I start a coroutine. It takes the current track 0 entry from SpineSkeletonAnimation.state, waits until that entry IsComplete, and then calls the rested method. If there is no skeleton, no state or no current entry, it runs right away instead of hanging forever.

One thing still needs a look: EnqueueForCleanup runs right after the coroutine starts. I have to confirm that cleanup does not deactivate or destroy the object before the coroutine finishes. If it does, Unity stops the coroutine and the rested step is lost. A looping death animation would also count as complete once its first loop has played. The test should damage a viking with points dropping disabled, then assert that Soul.CanBeSent becomes true within 1 second.